After 點回寫 (pic_TB9) or 全部回寫 (pic_TB11), the point grid no longer shows lengths in mm. The move and range columns are left holding pulse counts. A user who keeps editing then types mm over pulses, or misreads the values. After either write-back, the grid should show the same mm values it showed before. XC100 already behaves this way.

Both handlers end the point edit, clear point_change_Instruction_table and call Point_Writeback_MakeDataTable. That routine probably converts the length cells to pulses in place while it builds its frames. Nothing converts them back, so the grid keeps showing pulses. pic_TB11 also copies this sequence inline instead of sharing it with pic_TB9. I'll put the frame building in one helper that both handlers call. After Point_Writeback_MakeDataTable, the helper turns the Point_move_add, Point_rh_add and Point_rl_add cells of rows 0 through TC_d00 back to mm with Unit_Conversion_1_1, formatted "f2". XC100's ModbusRxProcess6 does the same. I'd rather not change Point_Writeback_MakeDataTable to work on a copy, since its in-place behaviour probably matters elsewhere. The loop only runs when Pulse_mm_key is 0. In pulse mode the grid is meant to show pulses, so it stays as it is.

The WriteAll test should seed 9011 on the fake controller so a point length reads as a real mm value. It should still check that 0400=012C and 9013=0046 reach the dump. It should then assert that row 1, column 2 reads "12.50" again. I'll make the point edit after the tree selection and the part_DGV edit. Selecting a node probably refreshes the grids, and the point cell should be edited last before pic_TB11_Click.